When an author opens the story changes view for a stage, the node for that stage's added element shows nothing useful if no element was marked as added through the changes. This happens even when the stage does hold elements. The node should fall back to showing the first element the stage left behind, for example when the author switched views from that stage.

Right now LoadAddedElement takes baseElement only from stageElements.elementAddedThroughChanges. It uses addedElementsForStage, which is elementsPerStage at the current index, just to decide whether the slot is empty. If the stage has elements in its list but nothing is marked as added through changes, the count check passes and view.LoadElementForStage reads ThumbnailSprite and ObjectName from a null baseElement. That probably throws, or at best shows nothing. This happens when the author leaves a stage for another view and its elements stay stored per stage. The comment also says the list only gates emptiness, and that no longer holds.

I'll keep elementAddedThroughChanges as the preferred source and fall back to addedElementsForStage?.FirstOrDefault(). The list may be null, so I need the null-conditional. The empty-list branch stays as it is, and with it the fallback yields null harmlessly. I'll update the comment to match. A test should save stages and put one element in a stage's list with nothing marked as added. It should then open the StoryChanges view and assert that the findSomething node's nameText shows that element's name.